The wheel connector code hard-codes the tolerance 0.001 in dozens of places. It widens X ranges for rim, inner rim, hub and disk intersection checks, it is the allowed difference when construction lines are compared, and it is the small offset in the rib-to-disk distance. The same happens with other magic factors, such as the 1.01 used to enlarge the spoke outer diameter. If anyone wants to tune this tolerance, they have to hunt down every literal and risk missing one. The value should be defined once and used the same way everywhere, with no change in behaviour today.

In this file, every X-range check for a part adds 0.001 on each side before testing for an intersection. That covers both rim functions: the cylindrical case with its inner-gear branches for OriginSide and the opposite side, the Bevel case with its mirrored origin, the Worm case whether reversed or not, and the default. It also covers the inner rim check and the hub range used by spokes, which is based on GetHubXOriginValue. The comments say the purpose outright: a disk or line that touches the part exactly at an edge should still count as intersecting. So the number is one idea, a precision allowance. It just happens to be spelled as a bare literal everywhere.

That idea is not limited to this file. The hub X limits in another file use the same 0.001, including the reversed-hub branch. The construction-line matching passes 0.001 as the tolerance to Utilities.DoublesAreEqual. The rib code has a local variable named communicator set to 0.001, which it adds to the distance to the left disk surface. The spoke code scales the outer diameter by 1.01. Because these literals are scattered, one of them could drift from the rest without anyone noticing. A future change could also alter the equality tolerance while the range widening stays as it was.

I plan to put the allowance into a shared constants holder for the wheel code and reference it everywhere, along with a named factor for the spoke diameter. I thought about adding a private constant to each file, or a default parameter on the helper functions. Either one would still leave several sources for the same value. The local communicator variable shows what happens when each site names the value on its own. A single static class keeps the value in one place, and it stays readable where it is used.

The important constraint is that behaviour must stay exactly the same. The constant has to be 0.001, and every sign has to stay where it is: subtract at the origin, add at the end. This matters most in the reversed OriginSide-opposite branch. There the end is lower than the start, and the allowance is added to the end while the gap is added back in. I am replacing only the literal and leaving the arithmetic around it alone. I am keeping the comments that mention 0.001, since the value itself is unchanged and the worked example 34.999 to 65.001 and the start of 74.999 are still correct, though the code gives an end of 55.001, not 45.001.

Other places need the same treatment: the hub limit methods, the construction-line equality checks for hub to rim, hub to disk and rim to disk, the rib distance calculation, where the communicator variable goes away, and the spoke outer diameter. I should also search the project for any remaining 0.001 or 1.01 in wheel code, and decide case by case whether each one means the same thing. A 0.001 that happens to serve a different purpose should not be folded into this constant.

For tests, I want cases that sit exactly on a boundary. A disk whose X equals a rim's end must still count as intersecting. A disk whose X lies 0.002 beyond the end must not. The same goes for the worm reversed and non-reversed ranges, the bevel mirrored origin, and the hub ranges. A construction-line comparison that differs by just under the tolerance should still match. The spoke outer diameter test should confirm that the result is still connectionPoint.Y × 2 × 1.01.